On the invoice form, the suggestion popup that appears while typing in a grid cell is placed in the wrong spot. Its position is worked out from hand-tuned offsets that differ between a maximized and a normal window, so it often lands away from the cell, especially when the form is an MDI child. After the popup opens, typing does not continue smoothly in the cell. Picking a suggestion can also be overwritten by the text that was typed. The popup should sit just under the cell. Typing should carry on after the typed text, and the chosen suggestion should stay in the cell.

Right now the popup's Location is built by adding the form's Location, the grid's Location and the cell rectangle from GetCellDisplayRectangle. On top of that it adds fixed pixel offsets, 25/165 when maximized and 23/80 otherwise. Those numbers try to make up for the title bar, borders and whatever sits above the grid. They break as soon as the layout, the DPI or the window chrome changes. They also ignore that the popup may be an MDI child, where Location is in the MDI client's coordinates and not the screen's. I want to convert the cell's bottom-left corner to screen coordinates with dataGridView1.PointToScreen. If ehdottaja.MdiParent is set, I map that point into this.Parent's client coordinates, which is probably the MDI client area. Otherwise I use the screen point directly. That takes the window state out of the calculation entirely.

Focus is the second problem. Showing the popup activates it, and the grid ends the current edit when it loses focus. The code already calls BeginEdit(false) after Show. But BeginEdit creates a new editing control, so the old dgc reference is stale and focusing it does nothing useful. Resetting CurrentCell to c is also unneeded, because the cell is still current. So after BeginEdit I take dataGridView1.EditingControl again and set its SelectionStart to the end of the text. Otherwise the new control selects everything and the next keystroke would replace it.

In the suggestion-chosen handler, the edit may still be open. Its pending text would be committed later and overwrite the suggestion, so I call EndEdit before assigning e.Ehdotus. Tests should check three things: the popup's top-left matches the cell's bottom-left in both window states and as an MDI child; typing continues after the typed text once the popup shows; and the chosen suggestion remains in the cell.